In AnchorCenterViewport, the loop that offsets child positions declares a local named `transform`, which shadows the component's own `transform` property. Its loop variable is also called `children` although it holds one child. The names should say what they hold, and behaviour must not change.

The method picks a direction of 0.5 or -0.5 from `_bffControls.HUDLeft`, multiplies it by the HUD rect's width, and adds that offset to each child's local x position. The local `Transform transform` hides the inherited `transform` member. Only `this.transform` keeps the loop reading the right object, so a later edit that drops `this.` would read the still-unassigned local and would not compile. The singular item named `children` adds to the confusion.

I'm renaming the local to `childTransform` and the loop variable to `child`, and I'm leaving the logic alone. I could drop the local entirely and write to `child.localPosition`, since `child.transform` is just `child`. I'm keeping the current structure so the change stays a pure rename. The other screens are getting the same kind of naming cleanup. A test would check that every child's local x still moves by exactly `direction * viewPort.width`.